The collision handling in HardSticky names its local joint variable `j` in both branches. That makes the code harder to read next to the tracked `_joint` field. The variable should get a descriptive name, with no change at all to how sticking or joint tracking behaves.

Right now, when a collision is accepted, the code adds a FixedJoint to the collided object and links it to our rigidbody. For the Vehicle layer this only happens once `_minTimeAfterJumpToStick` has passed since `_lastJumpTime`. In that case the previous `_joint` is destroyed and the new joint is stored in its place. For non-vehicle layers the joint is added but never tracked. In both branches the local variable is called `j`, which tells the reader nothing. I plan to rename it to `joint`. That name doesn't clash with the `_joint` field, so the assignment `_joint = joint` stays unambiguous. Renames of the same kind are being made in related scripts such as Sticky and KillingZone, and this keeps HardSticky consistent with them.

This is only a rename. Every condition, the layer lookup, the destroy-then-replace order and the untracked non-vehicle joints stay exactly as they are. Both branches need the rename, since each declares its own variable. Nothing outside the method uses the local. A test should confirm that behaviour is unchanged. After a vehicle collision past the jump delay, exactly one tracked joint exists and the older one is gone. Non-vehicle collisions still add untracked joints.